The file transfer window still refers to the old transfer state names: Transferring, Cancelled and Rejected. The transfer state set now uses Active, Canceled and Declined, so this form is out of step with it and probably no longer builds. The form needs to follow the current names. Its behavior must stay as it is: Cancel is available only while a transfer is in progress, single removal accepts only canceled or completed transfers, and Clear Completed also clears failed and declined ones.

The context-menu handler enables menuItem_Transfer_CancelTransfer only when the panel's FileTransfer.State is Transferring. It enables menuItem_Transfer_Remove only for Cancelled or Completed. The Clear Completed predicate returns true for Cancelled, Completed, Failed and Rejected, and it returns false for children that are not panels, such as the empty-tab label. The IMFileTransfer.FileTransferState members are now named Active, Canceled and Declined, so each of these comparisons names a member that is probably gone. The fix is to rename the references one for one: Transferring becomes Active, Cancelled becomes Canceled, and Rejected becomes Declined. Completed and Failed keep their names.

I am renaming and not restructuring. The rules themselves are right. Single removal excludes Failed and Declined on purpose, while bulk clear includes them, and the comments explain that difference. I only need to bring the comment wording up to the new names. I should still search the project for other uses of the old names, such as status-text formatting on the transfer panel, tooltips or switch statements, because they need the same rename. I also need to check that the new states mean the same thing as the old ones, especially that Active covers exactly the in-progress period. A test should check that Cancel is enabled only for Active, that Remove is enabled for Canceled and Completed but not for Failed or Declined, and that Clear Completed removes all four finished states and keeps non-panel children.